Both the UDP receiver and the text receiver return their results as a `ReceivedMessage` from a namespace with an unreadable name. Every caller has to write that name out, and it says nothing about what the type is for. That makes the receive paths hard to read and hard to search. The result type should live under a namespace that plainly describes message receiving, `MessageReceiving`, because callers must refer to it by that name. Every reference should use it. Receiving behaviour and the invalid-message results must stay exactly as they are.

Both `Receive` methods in this file are built around `ReceivedMessage`. The one in `UdpReceiving` treats each datagram as one message. It returns `DataLacked` when the datagram is shorter than `MessageHeaderLength` and `InvalidToken` when the start token does not match. It returns `InvalidHeader` for a negative body length, which is checked before `totalLength` is compared. It returns `DataLacked` again when `totalLength` exceeds the datagram. Otherwise it copies the body, leaving it null when the body length is zero, and wraps a `StreamMessage`. The text receiver returns `MessageSizeOverflow` when no delimited text comes back. It returns `InvalidHeader` when the header cannot be parsed and `InvalidToken` when the format check fails. Otherwise it wraps a `TextMessage`. Every one of those results is written with the full namespace prefix `N8Z5i0WVL0oPJneZNR`, whose meaning is unclear.

Nothing here is functionally broken. The problem is that the namespace name carries no meaning, and this file repeats it at every return point. Anyone reading `Receive` has to look elsewhere just to learn that this is the receive-result type. Searching for "receiving" in the codebase also misses it.

I could leave the namespace alone and add a using alias in this file, but that only hides the name locally. Other callers, and the declaration itself, would keep the unreadable name. I could also import the namespace and write a bare `ReceivedMessage`. But this file fully qualifies the SelneVex types it uses, such as `SelneVex.Core.MessageInvalidType` and `SelneVex.Engine.ContractStyle.Stream.StreamMessage`, so keeping the full qualification fits the existing style. Renaming the namespace itself to `MessageReceiving` fixes the name once for everyone, and the references here become a straight substitution.

The main risk is name resolution. `UdpReceiving` and `TextReceiving` are sibling namespaces. If anything already named `MessageReceiving` exists, as a type or a nested namespace reachable from these scopes, the qualified name could bind to the wrong thing. I still need to check that the new name is unused. Anything that refers to the type by a string, such as reflection, serialization metadata or configuration, would not be caught by the compiler. That also needs a look. The constructor overloads used here, one taking an address with a `MessageInvalidType` and one taking an address with an `IMessage`, stay unchanged.

Beyond this file, the namespace declaration that holds `ReceivedMessage` has to be renamed. Every other file that mentions the old prefix, whether in a using directive or a qualified name, has to be updated in the same change, or the build breaks. The public `Receive` signatures change their return type's namespace. Any external consumer compiled against the old name will have to be rebuilt.

Tests should show that behaviour does not change. For the UDP path, each case should map to its expected result. A datagram shorter than the header gives `DataLacked`. A wrong start token gives `InvalidToken`. A negative body length gives `InvalidHeader`. A declared length past the datagram end gives `DataLacked`. A well-formed datagram yields a message, and its body is null when the body length is zero. For the text path, a null read gives `MessageSizeOverflow`, an unparsable header gives `InvalidHeader`, and a failed format check gives `InvalidToken`. Text that fails both the header and format checks should still be reported as `InvalidHeader`. Beyond that, a clean build with no remaining references to the old prefix is the real check.